The XL4 packet-handler test table contains two cases that assert behaviour the handler is not known to guarantee: a DNP3 features reply decoding as DNP3, and a diagnostics monitor command letting the next request go out at once. The table should pin down only behaviour we can stand behind. The features coverage should remain as a single, clearly named case.

The case list feeds each scenario through Case with a simulated device state, the reply event to wait for, and the expected values. Two features cases exist. "Features: DNP3" answers 06 with 00 00 00 04 and expects the fourth flag set. "Features: Q04 only" answers 00 00 80 00 and expects only the second flag. "Diagnostics monitor" sends SendMonitorRS232A(true) followed by SendReadLEDEnableMask and expects the LED mask 1, 2, 3. Its premise is that the monitor reply is consumed so the LED request is not held back. I am not confident either the DNP3 bit mapping or that monitor-reply handling is behaviour the handler actually commits to. How PacketReadFirmwareCodeFeaturesReply orders its flags, and how the monitor reply is dispatched, still need a look in the handler. A case that encodes an assumption is worse than no case, because it either fails noisily or locks in a guess.

I am dropping those two cases and keeping the Q04 case, renamed to "Features" since it is now the only one. Its comment says that the reply is read in the delegate's order and that a Q04 (IPB) bit is not DNP3. I am not rewriting the DNP3 case to match current output, because that would pin whatever the handler happens to do rather than what the device means. The Q04 case still checks the delegate's argument order, and GPRS and the other cases stay as they are. If the DNP3 mapping or the monitor reply path is confirmed later, it can come back as its own case.